ContextualTutorial and several other model classes each keep a hand-written list of their child collections. These lists must be kept in step with typed lookups and with each other by hand, so they drift. Child collections and their order should come from a single shared definition.

Today ContextualTutorial overrides Children and lazily yields three entries: NodesShownInESpaceTreeCollectionMetadata, then NodesNotShownInESpaceTreeCollectionMetadata, then MetadataCollectionMetadata. Its comment says the order matters to anything that walks the children in sequence. The callback class, the cell class and the web flow Kind have similar overrides. Two of their comments warn that they must stay aligned with GetChildrenCollectionsOfType or with the exposed web method's list. The repeated hand copies are the real cause of the problem. Editing one more list would only add another copy to maintain, so I'm deleting these overrides and letting the shared machinery supply the collections.

The main risk is ordering. The replacement probably has to keep the tutorial's shown, hidden, metadata order. It should also keep the callback's text resources, local variables, nodes, metadata order. Other callers need a look, because the collection metadata type moves from the BridaNia.Model.Metadata namespace to ServiceStudio.Model. A test should check that Children on a ContextualTutorial still yields exactly those three collections in the same order.